The black market sometimes skips items wrongly. Already-picked or ignored item indices are kept in a pipe-joined string and checked with a plain substring test. So once index 12 is taken, items 1 and 2 look taken too. As a result, valid items never show up, or the pool of candidates shrinks. The membership checks should match whole indices only.

When picking items, the loop builds `currentIDs` by appending "|" plus a random key. It skips a key if `currentIDs.Contains(key.ToString())`. The price-filter loops do the same test against `ignoreID` for each index `i`. Because this is a raw substring search, multi-digit indices shadow shorter ones. An ID "15" already in the list makes 1 and 5 count as present. That excludes items unfairly. With few eligible items it can also make the `while (_currentBMItems.Count < count)` loop spin much longer than it should.

I'll keep the string format, since callers probably pass `ignoreID` in this shape. The fix is to wrap both the haystack and the needle in "|" delimiters so only whole tokens match. Wrapping also covers the first and last entries. It works whether or not the string starts with a leading pipe. An empty list still matches nothing. A test should confirm that index 1 is still eligible when "12" is present, and that an exact ID is still excluded.